The database settings code has misspelled names. The view-model property that says whether a selected database is active is spelled `ShowSelecDatabaseActive`, in this settings view model and in a related one. A local holding the decrypted database path is spelled `pathToDatabae`. These typos make the code harder to search and read. Because the property name also appears in a change notification string and in a comment, a bad name can easily be copied again or drift out of step. Spell these names correctly everywhere they appear, with no change in behaviour.

When the database path is saved, the code decrypts `databasePath.PathToDatabase` with `PathEncryptionKey` into a local named `pathToDatabae`. It checks that the value is non-empty and that the file exists, then encrypts it again into the configuration. Renaming that local is purely local and cannot change behaviour. The property `ShowSelecDatabaseActive` matters more. In the related view model it returns true when `ScriptNameWithScripts` is non-null and non-empty. The comment on `ShowDefaultDatabase` describes it as that property's exact opposite. After the list is rebuilt, the view is told to re-read it through `OnPropertyChanged("ShowSelecDatabaseActive")`.

That string literal is the risky part. If I rename the property but not the string, the notification names a property that no longer exists, and the view silently stops refreshing. So the declaration, the notification string and the comment that mentions the name all have to change together in this file. The second view model declares the same property, so it gets the same rename to keep the two consistent. I could switch the notification to `nameof`. However, the neighbouring calls for `ScriptNameWithScripts` and `ShowDefaultDatabase` use plain string literals, so I keep a literal here to match them and limit this to spelling.

Outside these files, view markup probably binds to `ShowSelecDatabaseActive` by name. A stale binding fails without a compile error, so every binding and any other reference to the old name still needs a search and update. Behaviour should be identical after the rename. A test should check that rebuilding the script list raises PropertyChanged for "ShowSelectDatabaseActive". It should also check that the property is true for a non-empty list and false for a null or empty one.